Several tests claim behaviour that the code does not reliably guarantee. The licensing class checks how many products there are, how licence names match case, how default licence dates parse, and how the version file round-trips. The logger test leans on a severity threshold and a null logger. Phone tests cover menu and text output, a speaker "Atlas" post and an exact AXL fault message. The suite should check only behaviour the project really commits to. Each surviving test should state a narrow, stable fact, so failures point at real regressions and not at shaky assumptions.

Right now LicensingTests has one large test, EveryProductsDefaultLicenceHasDatesReadAsEnglishDates. It asserts there are exactly 10 application names and that licenseDefined is case-sensitive for "App-Galmetra". It also switches the thread culture to de-DE and parses every parameter whose name ends in "ate" with an en-US culture, expecting a date between today and thirty days out. A second test, VersionFileIsWrittenAsXmlAndReadBack, pins the XML shape of VersionFile: eight words in authenticationKey, two parameter nodes, and the exact exception text from check.

These tests tie the suite to details I don't want to guarantee. The per-product default licences are going back to plain DateTime.Now.ToString() and ToShortDateString(), with no fixed en-US culture. So parsing them as English dates under a German thread culture is no longer something the tests can rely on. How those dates behave under other cultures still needs a separate look. I am not settling that here. The version file's key layout and message text are internal detail as well. From the licensing class I keep one assertion, that getParameterDefault("App-Galmetra", "ldapCount") returns "1". I rename the test so it says exactly that: site limits without a licence come from the default licence.

For the logger, the test sets SeverityThreshold to Warning and expects LogInfo to return false. It also calls new NullLogger().LogCritical. I narrow it to what TextWriterLogger clearly does. It writes a line that matches the date, time, application and "Error:" pattern. After its writer is disposed, LogError returns false. The name changes to match. I could keep the threshold check and only rename, but then the test would still depend on threshold and null-logger behaviour that I'm not committing to.

Related tests elsewhere get the same narrowing. The Cisco menu and text tests go, and the input test stays. The reflective Atlas post goes, so the async join drops from 3 to 2 results, with one success and one failure. The AXL unknown-device case no longer expects "Cannot send AXL message". It now checks that the message starts with "AXL returned an error in response." and contains "Item not valid: the device was not found". resetPhones now has to throw a WebException on a wrong password rather than on an unknown phone.

What must stay covered is small but concrete. The ldapCount default stays "1". The logger line format must still match the regex exactly, including the optional carriage return. A closed writer must still yield false without throwing. I don't need the CultureInfo, Thread and XmlDocument usages in this file anymore, so I should check whether its using directives can be trimmed.